When a user is signed out because the same account signed in elsewhere, the login page comes back under the scene's canvas. Other pop-ups, such as an open house details panel, can still be drawn over it and take the pointer. The login page must appear on top of every other screen so it can be used.

Right now the login page (UIManager.LogInPage) is parented to the scene's canvas. It is shown while LoginUI.userData is null and filled with its fields, button and message. It gets no sorting of its own, so it draws wherever its place in that canvas puts it. Other panels are getting their own override-sorted canvases: the plan panel gets order 1 and the guides get order 2. Any of those beats the login page when it reappears. A sibling-index tweak won't help, because those panels draw on canvases with their own sorting orders. So I'll add a Canvas to the page itself with overrideSorting on and a high sortingOrder, 100, well clear of the small orders the others use. I'll update the header comment to match.

A nested Canvas probably needs its own GraphicRaycaster for its fields and button to take clicks. That still needs a look. The test should sign the same user in elsewhere while the details panel is open, then check that the pointer reaches the login page's fields and button.